The doc comments on the director delegates at index 50 in the AEC display-rep wrapper classes say that MaintReleaseVer crosses by value. The signatures actually declare it as ref. The comments need to describe the real ref passing so readers and maintainers aren't misled about the marshaling.

Today the summary on SwigDelegateAECDbDispRepWallRcp_50 says MaintReleaseVer crosses by value while the override receives it by ref. The delegate itself declares `ref MaintReleaseVer pMaintVer`, so the comment contradicts the signature right below it. The same stale wording sits on the matching delegate 50 in the sibling wrappers: space, stair, roof, window, window assembly and window nominal props. The RoofSlabPlan wrapper also has a note on swigMethodTypes50 that says delegate 50 receives the value by value.

The fix is to correct the text, not the signatures. The ref form matches the managed getObjectSaveVersion override, and changing the signature would also change the marshaling. Each comment should say the value arrives by ref and is handed on by ref. Any wording about a local copy or about "plain value" should go. I still need to check the files that aren't open yet for the same phrasing. This is documentation only, so there is no behavior to test beyond making sure it builds.